The stock client still lives under the old MisaZo namespace. Its controls come from MisaZo.Controls, even though the product is now NetShop. The log viewer user control (KcLogUCL) and its sibling screens (the purchase check, item management and slow-selling report controls, among others) should sit under NetShop.Stock.Client and use the custom grid, label, text box, date picker, combo box and button controls from NetShop.Controls. The old name shows up throughout the designer code and must not be left behind. The controls must build against the renamed control library, and the designer must keep opening them.

KcLogUCL is a partial class declared in the MisaZo.Stock.Client namespace. Its designer half builds the whole UI in InitializeComponent using fully qualified type names. These include the log grid dgvLog as a MisaZo.Controls.MyDataGridViewWithCheckBox, the two date pickers, several MyLabel instances, the function and operation MyImageComboBox instances, the name and paging text boxes, and the refresh MyButton. The field declaration for dgvLog near the bottom also spells out MisaZo.Controls. Other fields such as txtPageIndex and txtPageSize use the short form Controls.MyTextBox.

The need is a product-wide rename from MisaZo to NetShop. The related screens, KcPurchaseCheckUCL, ItemManageUCL and ReportItemSaleBadUCL, are moving to NetShop.Stock.Client and NetShop.Controls in the same sweep. If this file kept its old namespace, its partial class would split from the code-behind half, which is presumably being renamed too. Its fully qualified MisaZo.Controls references would also stop resolving once the control library is renamed.

I considered two ways to do it. One is to add a using directive for a namespace alias. The other is to rewrite everything to short names like Controls.MyLabel. The short-name path is tempting because some fields already use it. But the form designer regenerates InitializeComponent with fully qualified names, so hand-shortening would be overwritten the next time anyone opens the form. The least surprising approach is to do what the designer itself would emit: replace the MisaZo prefix with NetShop in the namespace declaration, in every new expression, and in the explicit dgvLog field type. The short Controls.MyTextBox fields then resolve to NetShop.Controls through the enclosing NetShop namespace without any edit. Standard WinForms types such as the Panel, the LinkLabels and the DataGridViewTextBoxColumns stay as they are.

There are edge cases to watch. The ComponentResourceManager is built from typeof(KcLogUCL), so the type's full name changes. The resource lookup depends on the manifest name of the .resx, which usually follows the root namespace. I need to check that the project's RootNamespace and assembly settings move to NetShop as well, or resources may fail to load at runtime. The code-behind partial must carry the identical namespace, and any place that instantiates KcLogUCL by name or through reflection needs a look. Serialized settings or strings that embed "MisaZo.Stock.Client" would break quietly, so I should search the solution for the literal text.

Beyond this file, the same substitution has to land in every designer and code file under the stock client and in the controls library itself. Project files and any .resx entries that reference types by full name need it too. The library rename is what makes NetShop.Controls.MyDataGridViewWithCheckBox and the others actually exist. Leftover MisaZo references anywhere will surface as compile errors, which is the useful part of making the references explicit.

For verification, the solution should compile with no remaining MisaZo identifiers. A text search is a good gate for that. The KcLogUCL form should open in the designer without errors. At runtime, the log view should load its resources, showing the images on the refresh button and combo boxes. Paging through the first, previous, next and last links should work as before. An automated check could confirm that typeof(KcLogUCL).FullName equals NetShop.Stock.Client.KcLogUCL. It could also confirm that constructing the control does not throw a missing-manifest-resource exception.